Every Android screen, including MoviesListsView, repeats the same startup block in OnCreate: apply the selected theme, honour the fullscreen setting, and report the view to analytics. Any tweak has to be copied into each screen. I want one shared place for this, so screens stay consistent.

Today OnCreate in MoviesListsView does three things before base.OnCreate. It calls SetTheme(ThemeHelper.SelectedTheme). It adds or clears WindowManagerFlags.Fullscreen on the Window according to LocalSettingsService.Instance.Various_DisplayAppInFullscreen. It sends nameof(MoviesListsView) to ServiceLocatorMirovia.AnalyticsService inside a try/catch that only logs. PeopleView, GenreView, ShowDetailsView, MovieDetailsView and RecommendationView carry the same block, differing only in the view name. I'll move it into a static method on ThemeHelper that takes the Activity and the view name. ThemeHelper already owns SelectedTheme, so the method fits there, and a static helper is lighter than introducing a shared base activity.

The call has to stay ahead of base.OnCreate, as the existing comment says, so the inflated views still pick up the theme. The helper must use activity.Window and keep its null-conditional. It also has to keep swallowing analytics exceptions so a failing SendView cannot stop a screen from opening. Each of the other activities gets the same one-line replacement, and any imports those files no longer use are probably worth trimming. A test should check that the theme and fullscreen state come out as before for both values of the setting, and that an analytics failure does not throw.